In TVoxelActorsManager the private list of actors is named `actor`. The singular name is misleading, and it is the same as the `actor` parameter of `Add`, so that method has to write `this.actor.Add(actor)` to tell them apart. This makes the class harder to read and easy to get wrong. The field should be renamed to say that it holds a collection. Behaviour must not change: adding, finding, getting by index, removing and destroying actors should all work exactly as they do now.

The manager keeps a private `List<TVoxelActor>` called `actor`. Every method goes through it. `Add` appends and returns `Count - 1` as the id. `Find`, `FindAll` and `FindIndex` match on `name`. `Get` and the index-based `Remove` and `RemoveAndDestroy` check `id >= 0 && id < Count`. The destroy paths call `DestroyImmediate` when `Application.isEditor` is true. The trouble is the field name. In `Add`, the parameter `actor` shadows the field, which is why `this.` is needed there. Elsewhere a bare `actor` reads like a single object, so code such as `actor[id]` or `actor.Remove(a)` is confusing.

I'll rename the field to `actors`, the plural, which is the usual convention. Another option is to rename the `Add` parameter, but that only fixes the shadowing in one method and leaves a singular name on a collection everywhere else. Renaming the field fixes both problems. I'll keep the `this.` qualifier in `Add`. It is no longer required, but it does no harm, and leaving it keeps the edit to a pure rename. Lambdas already use `act` as their variable, so nothing else collides with the new name.

The field is private, so nothing outside the class can refer to it, and no callers need to change. If the class is serialized, a private non-serialized field should not affect saved data, but I should check for reflection or serialization that might use the field name. I'll update every reference, including in the later index-based `Remove` and `RemoveAndDestroy`. The existing behaviour should be covered by a test: ids returned by `Add` resolve through `Get`, out-of-range ids return null or log an error, and name lookups and removals still affect the correct entry.